Counting a folder's totals today always requires a progress callback, even when a caller only wants the final numbers. How often progress is reported is also not stated anywhere. Callers should be able to get plain totals without a callback, and the reporting cadence should be documented.

FolderCounter.Read walks the tree depth-first with an explicit stack and returns a FolderTotals. Its signature makes the Action<FolderTotals> progress parameter mandatory. So any caller that only wants the result has to pass a throwaway lambda. I'll make progress optional with a null default, which leaves existing callers untouched. That only works if the body tolerates null, so every place inside Read that invokes progress still needs a look and probably a null guard. Otherwise the new default turns into a NullReferenceException partway through a count.

I also want the reporting cadence written down in one place next to FolderTotals. I'll add an IntervalMs constant of 350 milliseconds and document it as how often Read reports progress while it counts. I still need to check how Read's body decides when to report, and tie that to the constant so the number and the behaviour cannot drift apart.

A test should check three things:
- Read called without a callback returns the same Files, Folders, Bytes, Unreadable and Links as a call with one.
- The no-callback call does not throw.
- Cancellation through the token still stops the walk either way.